The shared game-status enum on GameManager_ZapZapMath has settled on one name per state: TUTORIAL for the interactive tutorial and GAME_STARTED for live play. The space-shuttle script manager still compares against IN_TUTORIAL and IN_GAME, the same way other game managers use their own older names such as Tutorial, Playing, ShowTutorial, RunningGame or GAME_TUTORIAL. These references need to move to the unified names so every game builds against the base class and branches between tutorial and real play the same way.

This manager checks GetCurrentGameStatus() in three places. During question initialisation, a tutorial status only sets isInteractiveTutorial and clears isTutorialAnswered, while an in-game status calls SetUpRealQuestion and starts RunAnimationOfInitializingQuestion. During answer checking, it sends the answer to RunSubmittingAnswer or RunSubmittingAnswerForTutorial. In the reset/submit toggle, it hides the reset button while the tutorial runs. All three use IN_TUTORIAL, and the first two also use IN_GAME. Those names need to line up with the base enum's TUTORIAL and GAME_STARTED.

I'm doing a straight rename at each comparison and leaving the logic alone. The tutorial branch still does no question setup and starts no intro animation. The comments above it describe exactly that, and this change should not alter it. I could add local aliases or extension constants to keep the old names working, but that would keep the scattered vocabulary alive, and the other managers are being moved to the same two names. Any status that matches neither branch still falls through with no action, same as before.

The other game managers need the same rename, along with anything else that still refers to the retired member names, which is probably a few more scripts. A search for IN_TUTORIAL, IN_GAME and the other old spellings should turn up nothing once I'm done. The project compiling is the main check. Beyond that, a test should pin down that TUTORIAL leads to the tutorial submission path and keeps the reset button hidden, and that GAME_STARTED sets up a real question and uses RunSubmittingAnswer.